The stage background checks in RuleTests spell out colours as hand-divided RGB components, while PlayTests already has a neater hex-based form that is private to that class. The colour assertions should read as hex codes the same way in every scene test, so they are easier to compare against stage definitions.

Right now RuleTests builds expected background colours inline with new Color(0x1E / 255f, 0x4B / 255f, 0x46 / 255f, 1) and the same for 0x00426D. PlayTests has a private static Html(int rgb) that packs the same conversion, shifting out each byte and dividing by 255f with alpha 1. Because it is private, RuleTests cannot reuse it, which is probably why the duplicated arithmetic exists. Copying the helper into RuleTests would only create a second copy. Both classes already derive from SceneTest, which holds other protected static helpers like Text, Balls and Music, so that is the natural home.

I'll move Html into SceneTest as protected static and delete the private copy in PlayTests, so PlayTests' existing calls resolve to the base version unchanged. The conversion is identical, so the float results match the old inline expressions exactly and the Assert.Equal comparisons stay exact. The tests should still pin down the camera background colour and music clip for stage 13 and stage 30. Only the way the expected colours are written changes.